During machine 200's re-spins, a wild that landed on one re-spin should be blanked from every later answer, because it is no longer new. Today it is blanked only on the re-spin right after it lands. Once that answer has been edited, the wild counts as new again on the next re-spin and shows up on the reels a second time. Each wild should appear on the reels only once, on the answer where it actually landed.

LeaveOnlyNewWilds edits response.ViewReels in place. A wild (2) stays only if previousResponse.ViewReels held no 2 at that cell; any cell that is not a new wild becomes 20. The trouble is that previousResponse was itself run through this method on the step before, so its wild cells have already become 20. Comparing against it sees no old wild, and the third re-spin keeps a wild the second one blanked. SaveOriginalViewReels already keeps an unedited deep copy in _originalReels. So I'll also keep the copy it replaces as _previousOriginalReels and compare against that grid. I'm not comparing against _originalReels because it is probably saved for the current response before this runs, and it would then hold the current grid, not the previous one.

Edge case: if nothing has been saved twice yet, _previousOriginalReels is null. In that case I fall back to previousResponse.ViewReels, which is the current behaviour. This assumes SaveOriginalViewReels is called once per answer and before LeaveOnlyNewWilds; the call order still needs a look.

The doc comment should say the comparison uses previousResponse as it was saved before editing. The live re-spin test should check that the wild column holds three wilds only on the answer where they land, and zero on every other answer.